The doc comments and inline comments on the patch definition serializers are misleading. They say each layout writes and reads its entries in its own matching entry format, and they point to methods such as ToJsonNodeV7, FromJsonNodeV4 and ToJsonNodeV10. In fact every layout writes entries with ToJson and reads them with ExtractFromJson. Readers are being told to pair entry formats that do not exist. The comments should describe what the code actually does.

In this class, every layout method builds its Entries array by calling line.ToJson() on each PatchDefinitionEntry. Every reader creates a new PatchDefinitionEntry and calls ExtractFromJson on each element. Several comments say otherwise. The summary on ToJsonNodeV1 says each layout has its own entry format and a reader must use the matching pair of keys and entry format. The loop comment says each entry writes itself "in its own layout". The reader comment claims entries use "the FromJsonNodeV4 format". The ToJsonStringV1 summary names ToJsonNodeV7, but the method actually produces compact text for the AsJson layout. The indented writer's comment mentions a ToJsonNodeV10 layout. These were probably copied between methods and never updated.

I'll rewrite these comments to name ToJson and ExtractFromJson, and I'll drop the claim about entry formats. The layouts really do differ in their top-level key names, so that warning stays. I'll also keep the note that an entry array written in another entry layout yields entries with missing fields, now attributed to ExtractFromJson. I'm not changing the code to add per-layout entry formats: the existing entry API has one writer and one reader, and inventing formats to match the comments would be the wrong fix. The sibling definition classes carry the same stale wording about per-layout entry readers and writers, so their comments need the same correction. No behaviour changes. A round-trip test for each layout pair would pin down that entries written with ToJson come back intact through ExtractFromJson.